Several local names in the slash imprint spawning code mislead readers. The component variable is called `shown`, and a copy named `echoMaterial` actually holds the toon flag, not a material. Clearer naming is wanted so the echo replay path reads correctly, with no change in behaviour.

Right now the spawn code adds a `ReiSlashImprint`, stores it in `shown`, sets its `toon` flag, then calls `Init`. That order matters because `Init` calls `Rebuild`, which picks the toon or plain path from the flag. For the echo, it clones `inner` and `outer`, copies `toon` into `echoMaterial`, and replays `SpawnImprint` through `ReiEcho.Replay`. The name `echoMaterial` suggests a material is being passed, but it is only the flag. `shown` says nothing about what the component is. I'll rename `shown` to `imprint` and keep the flag-before-`Init` order.

I'll drop the `echoMaterial` copy and let the lambda capture `toon` directly. The arrays still need cloning because the lambda runs later and could see changes to the originals. Capturing `toon` directly is only equivalent if nothing reassigns it after the lambda is built. That looks true here, but I still need to check it. This is part of a wider naming sweep. A test should confirm that echo imprints still use the same toon or plain path as the original slash.